The request log writes bad lines. The c-ip column holds the Host header's host instead of the client's remote address. Requests without X-Forwarded-For also produce a line with one field fewer than the #Fields directive declares. Log parsers and analysis tools then misread or reject those lines.

The log writer fills c-ip from context.Request.Host.Host, which is the host the client asked for, not who the client is. For the address I use context.Connection.RemoteIpAddress, which can be null, so I write its ToString() through the null-forgiving path and let WriteText handle the empty case. The same code writes x-forwarded-for only inside the TryGetValue branch. When the header is missing the field is skipped entirely, and the line ends one field short of the Fields directive.

I still call TryGetValue but ignore its result and always write forwardedForValues.FirstOrDefault(). When the header is absent that is null and comes out as an empty field, so the field count stays fixed. A test should build a DefaultHttpContext with no X-Forwarded-For and a RemoteIpAddress set. It then checks that the last line has as many tab-separated fields as #Fields declares, and that the c-ip column holds that address.